The timer that drives the staggered slide-in of the credits summary rows is named as if it belonged to the pause menu. It is reset on every interface switch and then advanced and compared against each row's start delay in the credits animation block. Someone reading that block, or the reset in the interface-switch code, is likely to think the pause menu is involved or that the two share state. The timer should carry a name that says it times the credit-screen animation. Behaviour must stay exactly as it is now.

The field pauseMenuAnimElapsed starts at 0. It is set back to 0 at the top of the interface-switch routine, beside the comment saying every switch restarts the slide-in clock. In the credits update block it goes up by Time.deltaTime each frame. Each of the twelve offsets, the six label offsets and the six Num offsets for base, accuracy, curve, spent, earned and total, starts lerping toward 0 at 0.15 per frame once that elapsed value is greater than its matching start field. As far as the code I'm touching goes, the name is the only pause-menu reference in this path. Everything it controls is the credit breakdown.

The problem is only the name. The comment in the animation block talks about start delays 0.1 s apart set by ResetCreditProperties, and the swoosh flags next to the field are all about credits. A reader who sees pauseMenuAnimElapsed will reasonably go looking for a pause menu that uses it. They might also wrongly assume that pausing affects the credits stagger. A name that matches its purpose removes that confusion.

I'm choosing creditMenuAnimElapsed. It fits the family of credit-prefixed fields and says what it measures. Another option is to move the timer into a small struct with the offsets, or to derive it from a per-screen start timestamp. Either would be a real refactor, would change how the reset works, and is not what is being asked. I'm also keeping the redundant "* 1f" multiplier. Removing it would be harmless, but a rename should change only the name, so the review stays trivial.

Edge cases. I need to check the whole project for any other reads or writes of pauseMenuAnimElapsed. Any other method in this class that uses it, such as a real pause-menu animation or ResetCreditProperties, would have to be renamed as well, or the class won't compile. Worse, if an actual pause-menu animation relies on the same field, the two screens currently share a clock, and I would have to decide whether to split it. Since the field is private, nothing outside the class can refer to it. Unity also doesn't serialize private fields unless they are marked, so no scene or prefab data should be tied to the old name. I'll still check that there is no SerializeField attribute on it.

What else has to change: the declaration near the other credit offset start fields, the reset in the interface-switch method, and every comparison in the update block. The comment above the reset already describes the clock correctly and needs no edit. I won't touch the offsets, the start delays, or the 0.15 lerp factor.

For testing, the point is that behaviour is unchanged. Switching to the credits screen should set the timer to zero. After the timer passes baseCreditsXOffsetStart, baseCreditsXOffset should start closing 15% of its remaining gap per frame, taking it from 3 to 2.55 and then about 2.17. A row whose start delay has not passed yet should stay at its offset. An edit-mode test could set the start fields and drive the update with a fixed deltaTime to check those numbers. A clean compile after the rename is the main confirmation that no reference was missed.